In the level editor's parameters menu, a funnel's swap parameter lists the two choices for its current depth by their raw editor names, such as "Small" and "Large". A plain swap parameter shows its choices as string IDs. The funnel should show string IDs too, so both kinds of menu look the same and can be localised.

LevelEditorSwapFunnelChildrenParameter builds its two setting names from `_settings` at index (`_currentFunnelDepth` - 1) * 2 + index. It copies each setting's `EditorName` straight into the array. Those raw names end up as the menu's selection items. The plain swap parameter probably passes its names through LevelEditorStringIDUtils.GetGeneric first, which would explain the difference. The smallest fix is to apply GetGeneric to each funnel name as well. I keep the depth-based indexing exactly as it is, because only the displayed text is wrong, not which pair of settings is chosen.

The test builds a funnel on a new GameObject and sets `_settings` to two entries named "Small" and "Large". It calls CreateParameterEntries(null) and checks the first entry's NodeData.SelectionItems. Those items should be "wle_param_04" and "wle_param_06", in that order. This relies on the funnel's depth starting at 1 so that the first pair is picked, which I still need to confirm. It also relies on GetGeneric mapping those two names to those IDs.